The engraving code type has two "no engraving" values: the general NONE and a separate EngravingSuggestionNone. An unengraved device currently reports the separate one, so code that checks for NONE misses it. Unengraved devices should report plain NONE, and the duplicate should go.

The engraving-suggestion getter works in three steps. A model-level suggestion for the current EngravingSuggestionInfo wins and is resolved against the device's colour. Failing that, an engraved device gets EngravingSuggestionUserIndividual. Anything else gets EngravingSuggestionNone. That last member duplicates the meaning of NONE, which forces every consumer to test for both. I'll return NONE in the fallthrough, update the comment to match, and delete EngravingSuggestionNone from the enum. I'll leave NotDefined at 23 rather than renumber it. The enum warns against additions at the end, and its numbers may be stored or exchanged, so the gap at 22 is the safer choice. Any persisted 22 values still need a look.

The same cleanup removes duplicate members from LightingControlType, including NONE. The keypad model-view checks that compared against LightingControlType.NONE therefore need to compare against Unknown. Other references to the removed members probably exist and need finding. Tests should pin three cases. An unengraved device with no model suggestion returns NONE. An engraved one returns EngravingSuggestionUserIndividual. A model suggestion still takes precedence over both.